The rate file parser in cm_rate is hard to follow. The two indices it carries from line to line are named roomCounter and roomDate. Those names read like a count and a date, but they are positions in the room-type list and in that room's period list. There is also an unused local from the RoomTypeID case and a stray double semicolon. I want the loop to read clearly, with names that say what each value is and no dead code. Parsing behaviour must stay exactly the same, because this runs against live channel-manager rate uploads.

The loop reads each line and splits it into key=value fields. It keeps two integers across lines: roomCounter and roomDate. On RoomTypeID it saves sm_req.roomCount into roomCounter before calling sm_req.roomadd, so the value points at the room type just added. FromDate and Date call add() on that room and store the returned position in roomDate. ToDate and Rate then write into sm_req.rooms[roomCounter].avail[roomDate]. Both values are list indices, but the names suggest a tally and a calendar date. That is the real problem for anyone reading or changing this code.

I'll rename them to roomIndex and availIndex. The new names match what they index, rooms and avail, and I'll update the comment at their declaration to use them. I'm not restructuring further, for example by holding object references the way the Put parser holds a room and an availability range. That would change how the code reaches sm_req's internals, and the task asks only for clarity. The RoomTypeID case assigns the result of roomadd to a local named room that is never used, so I'll call roomadd for its side effect alone. The Trim line ends with an empty statement, which I'll drop.

None of this can change behaviour. The order of reading roomCount and calling roomadd has to stay exactly as it is, or the index would be off by one, and the comment about that stays. Both indices still start at zero. The uninitialised-room case therefore behaves as before: a Rate line before any RoomTypeID still refers to index zero. I'm not touching how the comma and equals splitting, the quote trimming, or Convert.ToDateTime and Convert.ToDouble are done. The same sort of naming cleanup is going on in the other connectors, such as reply and siteList in Update247 and urid in UseROSS. I'll keep this file in step with those, but nothing outside this method refers to these locals.

A regression test should feed a rate file that spans several room types. It should mix FromDate/ToDate pairs with single Date entries, put fields on separate lines, and include a Rate that overwrites an earlier one. It should then check that each room's avail entries have the same start, finish and rate values as before the rename. The key check is that a Rate lands on the most recently added period of the most recently added room.